A few endpoints, such as the job rule-processing result and client settings, map their results with AutoMapper's static Mapper directly instead of the project's shared mapping wrapper. All mapping should go through one place so every endpoint uses the same declared maps. Stale using directives should also go.

Right now this action converts RuleResults to ProcessJobResult with AutoMapper's static Mapper.Map, and the client settings controller does the same. Startup calls SafeMapper.Initialize. I want every map to go through SafeMapper. Startup will then run the static constructor of each type in the assembly whose name ends in "Mapper" and has a type initializer, and those constructors declare the maps. I qualify the call as Common.SafeMapper because the file still has using AutoMapper, and the qualified name is clear about which Mapper is meant. The HelperClasses using looks unused, so I drop it, and the build should confirm that.

The main risk is a missing declaration. If RuleResults to ProcessJobResult is not declared in some *Mapper static constructor, the first request fails. I still need to check where that map lives. A test should start the application, call the process endpoint, and assert that the mapped result is returned with its fields populated.